The check that input is a plain decimal number before it is built into SQL exists only in the exproc update part of Business, though other Business operations need the same check. It should be defined once for the whole class, behaving exactly as now.

Today SqlNumber sits beside UpdateExproc. It calls decimal.Parse with the invariant culture, allowing only leading and trailing white space, a leading sign and a decimal point. It throws away the parsed value and returns the original text. So "1,000" or "1e3" throws FormatException before any query runs. UpdateExproc passes Ref through it. Business is a partial class, so a private member declared in one part is visible in every other part. Copying the helper into another part would give a duplicate member and fail to compile. The helper therefore moves to a shared part of Business, and UpdateExproc keeps calling it by the same name.

The move must keep the exact behaviour. The same NumberStyles flags and culture stay, and the caller still gets the original string back untouched, including any white space or sign. I still need to check that the new home declares SqlNumber only once and that every caller across Business resolves to it. A test should confirm that "1,000" and "1e3" still throw FormatException. It should also confirm that a signed decimal with surrounding spaces comes back unchanged, and that the project builds with a single definition.